The gamut-coverage code refers to the same standard colour spaces by several different names, depending on which file you open. This file uses Type709, TypeP3 and Type2020. Other callers of GamutCoverageArea.Calc_xy_Coverage and Calc_uv_Coverage use Rec709, BT709, b709, P3, P3D65, dciP3, U2020 and BT2020. The result is confusing: it is unclear whether the aliases mean the same primaries, and readers and maintainers can misread which reference gamut a coverage percentage is measured against. Each reference gamut should have one clear name that every caller uses, and the results should stay the same.

In this file, six properties compute gamut coverage. Each one first checks that Measurements[1] through Measurements[6], cast to MeasureDataPoint, all have IsSet true. If they do, it calls GamutCoverageArea.Calc_xy_Coverage or Calc_uv_Coverage with a GamutPrimaryTypes value and the six points. There is an xy and a uv variant for each of three references: Type709, TypeP3 and Type2020. Otherwise it falls through to an else branch. The calculation itself lives in GamutCoverageArea; this file only chooses which reference primaries to pass.

The problem is in the naming, not in the arithmetic. Across the codebase, GamutPrimaryTypes is referenced under many spellings for what looks like the same three gamuts. I need a look at how the enum is declared today. It probably carries duplicate members that share underlying values, or attributes that collapse them. Either way, a reader meeting Type709 here and b709 elsewhere cannot tell whether the numbers are comparable. The P3 case is the sharpest. One caller says P3D65 and another says dciP3, and those names usually mean different white points. So I want to confirm what primaries the P3 aliases actually resolve to before I settle on a single name for them.

I am consolidating onto one descriptive name per gamut: Rec709_sRGB, DCI_P3 and Rec2020. Every caller then gets updated to use those names. I could instead leave the old aliases in place and just add comments. That would keep the ambiguity alive and would not stop new code from picking yet another spelling. The enum names are the contract that callers read, so the names themselves should carry the meaning. Rec709_sRGB states outright that the same primaries serve both standards. DCI_P3 names the P3 family explicitly.

The edge case I care about is value equivalence. If the old members currently map to different underlying values, then mapping every P3-ish name to DCI_P3 changes behaviour for some caller. The P3D65 caller is the prime suspect, and the same goes for any code that stores or serialises the enum as an integer. I should check for persisted enum values, and for any switch or dictionary inside GamutCoverageArea keyed on the old members. Those must move to the new names, or the lookups will miss. The IsSet guards and the point order stay as they are, so only the reference argument changes.

Beyond this file, the other coverage callers need the same substitution. That includes the code using theSats, the code using GetFullSats points, and the code indexing by GamutColor. The enum definition itself and any lookup of reference primaries keyed by it need the same treatment. The old names should then disappear, so the compiler flags any caller I miss. UI code that lists the enum or displays its names may also need a look, because the displayed text could change.

For tests, I want to pin down that for a fixed set of six measured points, the xy and uv coverage against Rec709_sRGB, DCI_P3 and Rec2020 equals the values the old names produced. I also want the three new members to resolve to distinct primaries. One further test should feed the reference primaries themselves as the measurements and expect full coverage of their own gamut. That guards against a name being wired to the wrong coordinates.